The smoke-effect setup code has misleading local names. The material loaded from "Materials/CatGround" is held in a variable called `sprite`, and each puff, which is a quad primitive, is held in variables called `sphere` and `sphereCollider`. Anyone reading or changing this code is led to think it deals with sprites and spheres. The names should describe what the objects actually are, and behaviour must stay exactly as it is.

The setup loads a Material from Resources under "Materials/CatGround" and copies it, falling back to a new material on the URP Unlit shader if the load returns null. It keeps that loaded material in a local named `sprite`. Then, for each entry in `puffs`, it creates a primitive with PrimitiveType.Quad, names it "Smoke puff", parents it under `root`, turns off its collider and passes that collider to GreyboxMaterials.Release. It stores the transform in `puffs` and the Renderer in `renderers`. The locals for that object are `sphere` and `sphereCollider`, even though it is a quad. None of these names match what they refer to. My guess is the puffs were spheres at some point and the material was a sprite, but the code only tells me the names are wrong now.

I am renaming these locals to `source`, `quad` and `quadCollider`. `source` fits because the loaded material is only a template passed into the new Material. Every name is local to this block, so nothing outside it needs to change, and the string values, render queue, shadow settings and call order all stay as they are. I am not restructuring the loop or pulling out helpers, because the goal is readability with no change in behaviour. No new test is needed. The existing smoke setup should still produce quads named "Smoke puff" with disabled colliders and the shared material.